The C++ settings package registers the shared Intel_Composer_XE root of Tools|Options itself, even though that root belongs to the common Intel package. It should register only its own C++ category, with the Compilers and Converter pages and its automation object, so the two packages stop competing over who owns and names the root node.

Today both ProvideIntelOptionPage attributes on the package pass 101 as the fifth argument, which is probably the resource id for the root category's display name. So this package writes a name for Intel_Composer_XE when it should leave that to the common package. I'll pass -1 there instead, which I expect the attribute treats as "do not register the root." That keeps the C++ category, the 110 name, the page ids 111 and 112, and the rest of each attribute as they are. I need to check that ProvideIntelOptionPageAttribute really skips the root for -1 and that nothing else in this package still uses resource 101. I'll also update the class summary to say the root is the common package's.

The test should run the option-page and automation attributes against a recording registration context. It should check what the common package's RegUpdatePkg rewrites: the C++ category key carries the package GUID {eff3c3d2-acca-478c-acc6-82b3061bd7f6}, and its name resource resolves to "C++". Each page key should hold its page GUID and its own name. Both automation names, IntelCppOptions and IntelIcxCppOptions, should be registered.